The form-mat code still uses the old distribution type `VerteilungRuwa`. The rest of the project now expects `VerteilungObvozo` (and `MatteObvozo`), so the solution no longer compiles. Form mats and plain mats should build and hand their distribution to distribution elements exactly as they did before.

Today this class declares its `verteilungRuwa` field and its public `VerteilungRuwa` property as type `VerteilungRuwa`. The constructor creates a fresh `VerteilungRuwa`. Elsewhere the distribution element hands out `VerteilungObvozo` from `GetVerteilungsElement`, and code that loops over `formMatten` assigns `fm.VerteilungRuwa` into a variable. Once that variable is typed `VerteilungObvozo`, this class must supply the same type. So the field, the constructor's instantiation and the property's return type all switch to `VerteilungObvozo`.

I keep the property named `VerteilungRuwa`. Renaming it to match the type is the obvious alternative, and four call sites in one class already write `m.VerteilungObvozo` or `matte.VerteilungObvozo`. But `clsMatte` and the form-mat loop use the `VerteilungRuwa` name, so I align those odd callers instead of renaming every user. In `clsMatte`, the loop variables holding mat elements become `MatteObvozo`.

Nothing about ids, the copied `mattenElement` or `Anschlusssystem` changes. A test should pin down two things. First, the solution builds. Second, adding a mat puts that mat's own distribution object into the element, so that removing it by `Equals` still drops exactly that entry.